A few spots in PopupManager carry clutter that makes them harder to read than they need to be, with no change in behaviour. The fail-stage gold label wraps a value in a float cast before dividing by a float literal anyway. The daily and normal mission setup routines copy their GameObject parameter into a second local and then use only that copy. The Escape-key handler declares throwaway string locals for the scene names it compares against. I want these tidied so the code reads directly, while the popups, labels and back-button handling all behave exactly as they do now.

In ReadyGameFail the gold label shows InGameData.instance.earnGold and then the halved amount, computed as (int)((float)earnGold / 2.0f). The very next statement does earnGold /= 2.0f, which only compiles if earnGold is already a float or a double; an int would not compile, because the float result does not implicitly convert back to int. If it is a float, dividing by the float literal 2.0f already does the division in float, so the inner (float) cast adds nothing. I'll keep the outer (int) cast, because that truncation is what the label shows. Dropping the inner cast leaves the text unchanged.

ReadyDayMission and ReadyNormalMission each start with GameObject newPopup = PopupBase. They then call GetComponent on newPopup and finally set newPopup.active = false. The alias is the same reference and is never reassigned, so I'll use PopupBase directly in both places in each method. The loops over MissionChecker.instance.listDayMission and listNormalMission, the segment setup, and grid.Reposition stay as they are. I considered folding the two near-identical methods into one helper. They work on different component types with different fields, though, and that would be a real refactor rather than a cleanup, so I'll leave that for another time.

In the Escape handler, guarded by Input.GetKeyDown(KeyCode.Escape) && !disableBack, three locals named lobby, pets and newgame hold the lowercase scene names. I'll compare Application.loadedLevelName.ToLower() against the literals inline. String equality in C# compares values, so the branches to CloseBeforePopupLobby, CloseBeforePopupPets and CloseBeforePopupInGame fire exactly as before. I'll keep calling ToLower() once per branch, as the code does now, rather than caching it. That keeps this change purely cosmetic.

Nothing else needs to change: no signatures move, and the parameter names callers see stay the same. There's little to unit test in MonoBehaviour UI code like this. A quick manual check should cover it. The fail popup should still show the halved, truncated gold, including for an odd earnGold value. Both mission popups should fill in their segments and end up inactive. Escape should still close the right popup in each of the three scenes and do nothing while disableBack is set.